The guild creation dialog, like many other UI panels, wraps values in casts that already have the right type. Examples are the system lookup result and the guild level table entry. This noise clutters the code and hides the real conversions. It should be removed without changing behavior.

In the guild create dialog, Init fetches GuildSystem through the generic GameSystem.GetGameSystem<GuildSystem>() and then applies "as GuildSystem". The cost setup reads ItemManager.getInstance.guildLvMap[1] and casts it to GuildLvCsv. The generic lookup probably already returns the requested type, and guildLvMap probably yields GuildLvCsv directly, so both casts are redundant. I still need to confirm guildLvMap's element type before dropping that cast. If it were a non-generic map, removing the cast would break the build. The compiler will catch that case, but only if I build.

The same cleanup is going through other panels: guild contribution, battle HUD, flop, character, divine, chat and battle result. It covers the system lookups as well as now-needless numeric and base-type casts. Behavior must stay identical. An "as" cast on a value that is already the right type only passes a null through, and a null would fault on the next line anyway. There is nothing new for a test to pin down beyond confirming that the project compiles and that opening the guild create dialog still shows its costs.